Removing a page that isn't the current one leaves it in the World, so it keeps being ticked and drawn after it has left the page list. Separately, path collision reports a hit whenever any color data comes back, not just when a collision color is present. Both should behave correctly.

RemovePage only takes the page out of the World when it is the current page. There it calls Exit, clears IsCurrent and nulls m_curPage. For any other page it only drops it from m_pages, and the comment admits the page stays in the World. That leaves an orphan the level no longer tracks. I'll add a branch: when p is non-null and actually in m_pages, remove it from the World directly. The non-current page isn't current and presumably was never entered, so Exit isn't called there. The m_pages.Contains check keeps me from touching the World for pages this level doesn't own. A test should remove a non-current page and check it is gone from both the list and the World.

TestPathCollision returns true whenever GetColorData yields any colors. A non-empty sample over the bounding box probably counts as collision almost always. I'll ask Map.Instance.IsCollisionColor about each sampled color and return true only if one matches. This needs System.Linq for Any, so the usings still need a look. A test should check that a box over only non-collision colors returns false and that a box touching a collision color returns true.